Saves don't reliably land on disk by the time the save call returns. Progress, bookmarks, line heights, system config and login time are all written in the background. As a result, two saves made back to back can finish out of order, and a restart or immediate reload may see stale data. Saving should be synchronous and ordered. Separately, a single char should round-trip through the JSON writer and reader.

Right now GameTool's SaveTime, SaveGame, SaveLineDatas, SaveBookMarkLineDatas, SaveBookMark and SaveSystemConfig each queue their serialize-and-write on ThreadPool.QueueUserWorkItem. So the call returns before the file exists. Two quick saves to the same path race, and an older snapshot can win. The list-based ones also read dbList on another thread while the caller may still be changing it. I'll do the work inline, so each save is finished and in order when it returns, and drop the System.Threading import. Adding some other handoff, like a queue or a wait on completion, would mean more machinery for little gain, since these writes are small. In the tests I'll call ChapterMgr.Instance.AddProgress twice in a row and assert SavedProgresses() is 2 straight away, with no polling. That pins down ordering and completion. WaitFor stays, but its comment should no longer blame the thread pool.

While I'm in JsonWriter, Write only special-cases string, so a char probably falls through to the public-field object path. I'll treat char like string through ToString(). A test should check that 'q' serialized and then read back as typeof(char) comes back equal. That relies on the reader accepting a one-character string for char, which still needs a look.